The level test classes each carry their own private copies of the same helpers: opening a level, using a bag item on a handler, and running to a win or loss with no errors. The copies can drift apart. They should live in one shared place that every level test can call.

Right now LevelsATests and LevelsBTests each declare a static Open<T>, Use and Ends. Open<T> calls Harness.StartGame and casts Harness.StartLevel. Use selects the item, then sends the handler. Ends runs the host, asserts that Harness.Errors is empty, and asserts Won or Lost against Host.ScreenText(). The bodies are copied word for word, and only the A version documents Use. I want a single copy, and Harness is where StartGame, StartLevel, Select, Do, Run, Errors, Won and Lost already live. So I'm moving the three methods into Harness as public statics with their doc comments.

I'm choosing this over a shared base test class because a `using static Harness` lets the existing call sites stay unqualified. Both test classes need that using directive, and their private copies have to go so they don't shadow the shared ones. The behaviour should stay the same, including the cast in Open<T>, which throws if the level type is wrong. The existing level win and loss tests serve as the check. I should also look for any other test classes that carry the same copies.